The countdown clock sometimes shows impossible values. Near a minute boundary it can read "0:60" instead of "0:59", and on the final tick it can show a negative seconds value. The display should always read as a valid clock, ending at 0:00.

In the countdown branch, `timeRemainingInSec` is decremented by `Time.fixedDeltaTime`. The minutes are floored and clamped to 0..99. The seconds, however, are just `timeRemainingInSec % 60` formatted with "00". That format rounds the float instead of cutting it, so 59.98 becomes "60" while the minutes floor to 0, giving "0:60". The guard `>= 0` is checked before the subtraction. On the last pass the value can therefore drop slightly below zero, and the remainder of a negative number is negative. The minutes clamp hides this for minutes but not for seconds.

I'll make the seconds follow the same pattern as the minutes: floor the remainder, then clamp it to 0..59. Keeping the two lines parallel makes the intent obvious. Flooring fixes the "60" display, and the lower bound turns the negative final tick into "0:00". I'll update the comment to describe this. A test should check that 75.4 shows "1:15", 59.98 shows "0:59", and a small negative value shows "0:00".